In the jump-duration code, two branches each use a local named `distance_remainder`, but neither value is a remainder. One holds the distance rounded down to whole thousands and the other holds a count of thousands. The misleading name makes the duration formulas hard to follow. Rename them so each says what it holds, with no change in behaviour.

In the branch for jumps up to 5000, `distance_remainder` is `Mathf.Floor((jumpDistance - 1) / 1000f) * 1000f`. That is the distance floored to whole thousands, and it gets divided by `Gamification.VelocityForJumpDistance`. In the branch up to 10000, the same name holds only the floored count of thousands, which feeds `8f + (x - 6f)`. So one name covers two different units, and "remainder" fits neither. The fix is to give each local a name that carries its unit, something like whole-thousands distance and whole-thousands count, rather than sharing one name across both branches. I am also dropping the snake_case so the names match the camelCase used around them.

The arithmetic stays exactly as it is, including the `jumpDistance - 1` offset, which keeps exact multiples of 1000 in the lower thousand. The override for jumps at or below 7000 also stays. The same cleanup pass is tidying unclear names in other classes, and one of them renames a local in the `Gamification` speed code that this logic calls, without changing its arithmetic. Existing duration checks, such as 6500 giving 8.5 seconds, should still pass unchanged.